Login on a locked SecurityService reports success even when the server's login response contains no account at all. It should be refused instead, just as it is on an unlocked screen. An empty or missing account list should also yield a plain refusal rather than an error.

Right now, once `IsLocked` is true, Login returns true before it ever looks at `loginVoTypes`. A locked screen therefore accepts any reply from the service, including an empty `loginIdPwdResponse`. The unlocked branch does refuse an empty list, but it reads `loginVoTypes.Length` directly, so a null array would probably throw rather than return false. I'll make the locked branch require a non-null, non-empty `loginVoTypes` before returning true, and make the unlocked empty check treat null the same as empty. That keeps the existing branch structure. The alternative is dropping the lock shortcut entirely, but that would push locked logins through whatever processing follows, and I haven't checked what that does.

The test should use a server that replies with an empty `loginIdPwdResponse` envelope. It should assert that a locked service refuses an ID/password login. It should also assert that an unlocked service refuses a WithoutID login, which probably reaches the same empty or null case by another route.